Every test that wants repeatable battles sets and clears the UNITY_SEED environment variable by hand around creating a HostSession. The same code is copied across test classes, and it is easy to leave the seed set by mistake. A seeded session should take a single call. Tests should also share one move-button walk helper.

Today TeamJobTests.NewGame does three things before it starts a game. First, it uses reflection to null out the private static FingerGestures.OnSwipe. Engine.Reset drops earlier sessions' objects without OnDisable, so their TouchControls would still hear swipes. Second, it sets UNITY_SEED to "7". Third, it builds a HostSession and then clears the variable. BattleLoopTests and MapJobTests copy the seed part, and ServiceJobTests wraps it in try/finally. Walk helpers are duplicated too: ServiceJobTests waits 0.5 after each step and MapJobTests waits 0.3.

I will give the HostSession constructor an optional seed. It sets UNITY_SEED only around Engine.Reset and clears it right after. A null seed also clears any stale value. I am putting this in the constructor rather than in a shared test base because the constructor already owns the reset. Once NewGame no longer clears the OnSwipe handlers, stale TouchControls could hear swipes again. I need to make sure that clearing is done in the shared setup, and I will check where it now lives. Walk moves onto HostSession with a default wait of 0.5, and the map tests pass 0.3. Tests should pin down that seeded battles still repeat and that a new session does not respond to an old session's swipes.